When a file download fails, the error handler runs on the downloader's background thread and touches the form directly. This can crash or misbehave. Closing the download window mid-transfer also leaves the download running. Failures should be reported reliably on the UI, and closing the window should stop the download.

Right now m_df_onException sets TopMost to false and calls MessageBox.Show with the exception info. The download object m_df probably raises onException from its worker thread, so the form's property gets set from the wrong thread. That is a cross-thread UI access, and WinForms may reject it or act unpredictably. I'll check InvokeRequired and, if it is true, re-dispatch the same handler through BeginInvoke using the HttpDownloadFile.ExceptionHandler delegate, then return. I'm choosing BeginInvoke over Invoke so the worker thread doesn't block while the modal message box is open.

Frm_DownloadFile_FormClosed is currently empty. So closing the window mid-download leaves m_df running, and it may later fire events into a disposed form. I'll call m_df.StopDownloadFile() there, guarded against m_df being null in case no download ever started. A test should confirm three things: an exception raised off-thread shows the box without a cross-thread error, closing the form stops the transfer, and closing before any download starts does not throw.